Three failure paths leave things in a bad state. If converting a document through Word fails partway, for example during the save, the hidden Word process keeps running in the background. Saving the configuration file does not report success cleanly when the save works, so the caller may not learn that it succeeded. Reading a text file, or its fallback copy, can leave the file handle open when the read fails, which blocks later deletion or reuse. All three should release their resources and report results reliably.

In the Word conversion, I create a `Microsoft.Office.Interop.Word.Application`, set `DisplayAlerts`, open the document and call `SaveAs`, and only then call `Quit`. Any exception between creating the application and `Quit` skips `Quit`, so an invisible WINWORD instance is orphaned each time. I'll wrap everything from `DisplayAlerts` through `SaveAs` in a try/finally that calls `Quit` with the same `saveChanges` and `missing` arguments. The existing handling stays as it is: `flag` is still set from `SafeFileExists(outPath)`, and an exception still leaves it false. One edge case is that `Quit` itself can throw inside the finally and replace the original exception. That only affects which exception reaches the outer handler, and Word is already failing at that point.

In the config save, the try block advances `num` through the steps to 13 after `document.Save`. The catch backs up the file to `ConfigFileName + ".backup"` and deletes it for a retry. Nothing returns on success, so control probably falls through to the retry or failure path after the catch. I'll return true directly after the save succeeds. A test should check that a clean save returns true and creates no backup file.

In the file-reading helper, both `StreamReader`s are disposed only if `ReadToEnd` succeeds. I'll put each one in a `using` block. The explicit `Dispose`/`Close` calls become redundant but do no harm. Closing the first reader before the catch runs also means the original file is released before `File.Copy`. If the copy read succeeds, the temporary copy is closed before `WaitForDeleteFile`. If that read fails, the copy is still closed, although the helper is not called in that case. A test should confirm that after a read the file can be deleted right away.